Reading a parameter's text value through RevitUtil.GetParameterValue with an untyped out variable breaks once the helper offers more than one out type. The widget-zone command and the other callers that read text parameters should keep compiling and reading strings.

Today the command reads the zone's "Widgets" parameter and each picked widget's "Mark" through RevitUtil.GetParameterValue with `out var`. That only works while the compiler can pick a single overload. The helper is probably getting overloads that differ only in the out parameter's type, for example a numeric value next to the string one. Once it does, `out var` gives the compiler nothing to choose by, and the call becomes ambiguous.

Declaring `out string` at each call site names the overload these callers already rely on. The text handling stays the same: the list is split, duplicate marks are skipped, and the title is built the same way. Renaming the overloads would also work, but it would touch every caller for no gain. The same fix goes into the space classification and zone dialog callers. I still need to check the project for any other `out var` calls to this helper. The test that matters is a build that succeeds and still returns string values.